Several places in the regiment and unit code carry redundant casts that add noise without changing behaviour. An example is casting the result of Mathf.PerlinNoise to float in the unit shake calculation. Clean these up so the code reads plainly, with identical results.

In the shake code, noiseX and noiseZ are computed as 2 * (float)Mathf.PerlinNoise(...) - 1. Mathf.PerlinNoise already returns a float, so the cast does nothing and only makes a reader wonder whether a double is involved. Dropping it leaves the expression and the -1 to 1 range unchanged. The same kind of noise turns up elsewhere. In the morale check, maxUnitCount is cast to float before multiplying by 0.5f, but the float literal already promotes the operand. ModelPartQuery.Equals casts obj to object even though it is already object-typed. The squad assignment upcasts one branch of the conditional to BoidSquad.

That last one needs care. Removing the cast is only valid if the compiler can type the conditional from the two branches BoidSquadMech and BoidSquadInf, which are probably both BoidSquad subclasses. I think that depends on target-typed conditionals in C# 9, so I need to confirm the project's language version. Otherwise that edit won't compile.

For the Equals method, an == operator overload on the type would not matter, because obj is object-typed and obj == null still binds to the reference comparison. There is no behaviour to test. A clean build, plus the existing morale threshold (the comment gives Ceil(3.5) = 4 for 7 units), is enough to pin down that nothing moved.